When equipment with a grade of 0 or less is shown in the equipment viewer, the grade-line effect is looked up with a negative index and falls outside the effect array. Such items should instead show the lowest-grade effect, both when the window is created and on the second refresh path.

Both places that set the grade-line effect pass the grade minus one straight to SetGradeLineEffect. The first is in CreateWindow, using _equipmentBasic._mainBasic._basicGrade. The second, later in the file, uses _equipmentBasic._basicGrade. The existing comments admit the index is not clamped, so a grade of 0 or below gives a negative index. The fix for the low end is to floor the index at zero with Mathf.Max, so those grades fall back to the first effect. I'm doing it at both call sites rather than inside SetGradeLineEffect, which keeps the change local and matches how the callers already compute the index.

The upper bound I'm leaving alone. A grade above the effect array length still indexes past the end, and I'll say so in the comments so nobody reads them as fully clamped. The sprite lookup just above each call also uses grade minus one into _stringGradeLine. I should check what guards it. A test should pin down that grade 0 and negative grades select effect index 0 on both paths, and that grade 1 still selects index 0.